The weekly-plan sharing theory repeats itself: several cases check the same weighting and rounding rule, so the suite carries cases that add run time without covering new behaviour. Keep only the cases that each show something distinct, and say plainly what the remaining case proves.

SharesEachWeekByPriorityAndPreferredLength currently runs five cases. Two of them, 50/0/10 and 100/0/0, exercise the same thing as 0/0/10: minutes are split by priority weight over 28 quarter hours and rounded to whole quarter hours. The 0/0/10 case already covers that. It shows that a subject with no priority still weighs 10, giving 10:20. It also rounds in both directions, 9.3 down to 9 and 18.7 up to 19, which gives 135 and 285 minutes. So the other two add nothing distinct.

I keep three cases. The 0/0/10 case stays, and its comment takes over the "of 28 quarter hours" explanation along with both rounding directions. The 0/0/0 case stays because it pins the empty plan. The 50/30/10 case stays because it pins the 30-minute daily cap, and it still uses a nonzero priority for subject A, so the weighting is not only tested from zero. The method's signature and body need no change. This fits the wider trimming of redundant parameterised cases in the other test classes.